SetLineupPlayerOnePage doesn't build. The same constructor, which takes a SetLineupPlayerOnePageViewModel, calls InitializeComponent and sets BindingContext, is declared in more than one partial file of the class. The page needs exactly one definition so the project compiles and the injected view model still becomes its binding context.

Two partial files of SetLineupPlayerOnePage each declare a constructor with the same signature. Both run InitializeComponent and then assign the injected view model to BindingContext. C# does not allow duplicate members across partial declarations, so the build breaks. This file also imports CALMEDOR.Messages, which it probably no longer uses. Its only other member is the ViewModel property, which casts BindingContext to SetLineupPlayerOnePageViewModel and returns null rather than throwing.

I could merge the two constructors into one file. Instead, I'll remove the copy here and leave this file holding just the ViewModel accessor. The other partial also drops its copy, so I still need to confirm that exactly one constructor with this signature survives somewhere. Whatever survives must call InitializeComponent before setting BindingContext, or the bindings won't resolve against the injected view model. A check should confirm that the page compiles and that resolving it from the container gives a BindingContext equal to the injected view model.